Pressing a main bottom button and the mail "get reward" state update are not reaching listeners that subscribe to the shared core event IDs. EGameEvent still uses its own local numbers for these, so the two sides never meet. Please unify them so the events line up.

In EGameEvent, EGET_LBUTTON_CHANGESTATE is 2803 and EGET_MAIL_UPDATE_GET_REWARD_STATE is 2805. Both are locally chosen numbers, while neighbours like EGET_MAIL_GET_REWARD_SUCCESS and EGET_MAIL_UPDATE_NUM already alias ECoreEventType values. Anything raised or listened for under the core IDs therefore never matches these constants. The fix is to alias them as well: EGET_LBUTTON_CHANGESTATE becomes ECoreEventType.EID_PressMainBtmBtn and the mail state becomes ECoreEventType.EID_Get_email_Gift_byid. Renumbering to other local values would keep the split. The wider effort does the same elsewhere, for example EventConstant.PressBottomBtn, the email collect and delete IDs, and the EventID name checks and guide IDs.

One edge case is that two constants now share one value. EGET_LBUTTON_CHANGESTATE and PressBottomBtn both become EID_PressMainBtmBtn, so their listeners fire together. The same goes for OnSendReqGuide and START_GUIDE_ARROW. I still need to check that any switch over these IDs has no duplicate case label. A test should confirm that raising EID_PressMainBtmBtn reaches handlers registered under EGET_LBUTTON_CHANGESTATE, and that the mail reward event behaves the same way.